Two blocks of `pcdApp.WriteRegistryInt` calls for the print options carry a bare "//For Bug 397;" comment. It refers to an outside tracker entry and explains nothing about the code. It should go, so the registry setup reads cleanly without stale bug references.

The comment sits in two places. One is the path that sets up the default gear path, where `OptionPrintToPrinter`, `OptionPrintToFile` and `OptionPrintToPDFFile` are all written as 0. The other is the restore path, which writes back `DefAlignPath`, `DefProgPath` and the saved `PrintToPrinter`, `PrintToFile` and `PrintToFilePDF` values. In both, the comment just names a bug number with a stray semicolon. It doesn't say why printing is turned off or restored. The calls themselves already make that plain: print output is forced off, then set back afterward.

I'm only deleting the two comment lines. The registry writes, their arguments and their order stay exactly as they are. I considered rewriting the comment to explain the intent, but the symmetric save and restore of the print flags already shows it. No behaviour changes, so there is nothing new for a test to pin down. The existing behaviour around these registry writes should be unaffected.